The form-test base class can only open a form with its two date pickers set to a given range. That rules out testing what a form does on load by itself, such as the GST form defaulting to last month. It also rules out testing buttons that answer with a message box, because the modal box blocks the test and its text can't be checked. Tests need to cover both cases.

Today the base class has one helper for opening a form, Show<T>(from, to). It creates the form, adds it to the forms list so it gets cleaned up, calls Show, and then overwrites dateTimePicker1 and dateTimePicker2. Any defaults the form's Load handler puts in those pickers are lost before a test can read them. I will split this into a parameterless Show<T>() that only creates, registers and shows the form. The dated overload then calls it and sets the pickers, so existing callers keep working unchanged. A test can then open Admin3GSTForm and assert that the range runs from the first to the last day of the previous month.

For buttons that pop a MessageBox, Click blocks inside the modal loop. Before clicking, I start a WinForms Timer at 100 ms. On each tick it looks in Application.OpenForms for a modal form other than the one under test. It reads the text, closes the box and lets Click return. If no box is up yet, the tick simply returns and waits for the next one. Mono's message box keeps its text only in a private field, msgbox_text, so I read it by reflection. That probably needs a System.Reflection using. If no box ever appears, the helper returns null, which lets a test assert that no message was shown. The timer is disposed after the click.